Opening a battle replay now breaks when the battle UI initialises. The replay's battle UI opens before the record's ships are spawned, so there are no enemies yet, and the boss-dialogue setup fails on the empty list. Replays should open cleanly and play their opening animations.

When the battle is not a drag-ship battle, BattleUI takes controller.GetEnemyList(1, 1) and reads enemyList[0] to decide whether it is a boss and to look up its BattleDialogueConfig. There is a count check, but it comes later, inside the cof1 condition, after enemyList[0] has already been read. An empty list therefore fails before that check is ever reached. Replays now reach this path with no enemies: ReplayMediator sets the controller and shows or forwards the battle UI before the record's ships exist. Moving the existing count check earlier would not help, because the config lookup still indexes the list first.

So I will guard the whole block on the enemy list being non-empty. With no enemy, isBoss stays false and isOpen stays true, so there is no dialogue and the opening animations run. The stale comment about the late check goes, and I keep the inner check as it is. A test should open a replay, ideally twice in a row, and confirm that BattleUI appears and the replay reaches its attack log.